The `MySettings.Default` getter takes its lock by hand. It calls `RuntimeHelpers.GetObjectValue` on the lock object, then does `Monitor.Enter`, and releases it with `Monitor.Exit` in a finally block. This is verbose and unidiomatic C#. It should read as ordinary C# while keeping the same one-time registration of the auto-save shutdown handler.

Today the getter checks `addedHandler`. If it is false, it wraps `addedHandlerLockObject` through `RuntimeHelpers.GetObjectValue` and enters a `Monitor` on the result. It checks the flag again, wires `MySettings.AutoSaveSettings` to `MyProject.Application.Shutdown`, sets `addedHandler` to true, and exits the monitor in a finally block. `GetObjectValue` only copies boxed value types, and the lock object is probably a plain reference object, so the wrapping adds nothing. The whole try/finally is just what the C# `lock` statement already does.

I'll replace it with `lock (addedHandlerLockObject)` and keep the double-checked `addedHandler` test exactly as it is. The handler is still registered once, and `defaultInstance` is still returned on every path. `lock` also releases the monitor if the subscription throws, just as the finally block does now. Nothing else needs to change. A test should check that reading `Default` many times, including from several threads at once, subscribes `AutoSaveSettings` only once and always returns the same instance.